The pattern class uses field offsets as bit masks. The top-bit "event"/"has value" checks pass the last-step offset constant as the mask, and the disconnect flag passes the Aux A start offset. These checks work only because those offsets happen to equal 0x80 and 0x40. If the data layout is ever corrected, every flag read and write silently breaks. Byte 46 and the request type byte 0x21 are also bare literals. I want the flag handling to stop depending on layout constants and the magic numbers to be named, with no change in behaviour.

Many places in this class pass DLOS_PATTERN_LAST_STEP as the second argument to Utilities.BitsInByteAreSet, SetBitsInByte or ClearBitsInByte. These include the reset flag on byte 46, the four AuxX event flags, the per-step scans that start at DLOS_PATTERN_STATUS_START and the four DLOS_AUXx_START ranges, and the user-type migration. In the migration the same constant is also OR'd into the rebuilt byte. Yet LastStep reads DecodedDataBytes[DLOS_PATTERN_LAST_STEP], so the constant is plainly an offset. The comments describe the mask as the top bit (0x80), and the disconnect property's comment says it reads the 0x40 bit while passing DLOS_AUXA_START. The code is correct only if those two offsets numerically equal 0x80 and 0x40. That is a coincidence, not a design.

That coincidence is the whole problem. An offset describes where a field sits in the decoded block, and a mask describes which bit inside a byte carries a flag. They have no reason to move together. If anyone corrects the offset of the last-step byte or the Aux A region, all the event detection, the reset and disconnect flags, and the type migration start testing the wrong bits with no error. The migration is the worst case, because it writes the wrong bit back into the data.

The fix is to pass the bit value itself wherever a mask is meant. That means 0x80 for the top-bit flags and 0x40 for disconnect. DLOS_PATTERN_LAST_STEP stays in the one place it is really an offset, the LastStep getter. I'll also fold that getter's temporary variable into a direct return while I'm there. Byte 46 appears as a literal in both the reset and disconnect properties. The comment already says that byte is shared with the reset flag and the Aux D limit behaviour, so I'll name it with an accessory/config offset constant next to the other DLOS_ offsets. I need to check that nothing else already names offset 46. I'll use inline literals for the masks rather than another pair of constants. The comments already speak in terms of 0x80 and 0x40, and a named mask constant invites the same confusion with the offsets I'm untangling.

The request message builds its data with the manufacturer ID and then 0x00, 0x50, 0x33, 0x21. The last of those is the request data type, so it should come from DataTypeRqst. I need to confirm that this name is accessible here and has the value 0x21, or the outgoing request changes. The (byte) casts on the constant literals can go, since constants in range convert implicitly in an array initializer. I should check that the array really is typed as byte so this still compiles. The computed bank/track and pattern entries keep their casts.

Every replacement has to reproduce exactly what the code computes today. That holds only if DLOS_PATTERN_LAST_STEP really is 0x80 and DLOS_AUXA_START really is 0x40, so I'll check both before touching anything. If either differs, the current behaviour is already wrong and this stops being a pure refactor. The loops keep their bounds from the start offset to start plus LastStep inclusive, and the migration still keeps the field under mask 01110000.

A test should decode a known pattern and read Reset, Disconnect, the four event flags and the "has values" checks. It should then toggle each flag and confirm that only the intended bit of the intended byte changes. In particular, setting Reset or Disconnect must leave the other bits of the shared byte alone, and LastStep must keep reading its low nibble. A second test should pin the request bytes for a given bank, track and pattern, including the 0x21 type byte and the trailing 0xF7.